The page and view-model files in the XForms project have built up using directives that nothing in them references any more, such as Services.Sync, ClientLib.Custom and XForms.Constants. The noise makes real dependencies hard to see, triggers IDE warnings and keeps stale coupling. Unused imports should go, with no change in behaviour.

This file imports BRILARIA.RFS.ClientLib.ClientSDK.Services.Sync, BRILARIA.RFS.ClientLib.Custom and BRILARIA.RFS.XForms.Constants, but nothing in its body probably needs them. The same pattern repeats across many pages in the project, where XForms.Constants, various ClientSDK sub-namespaces and several ALNOVIA request and response namespaces are imported but unused. I want to remove only what is truly dead. The safe route is to rely on the compiler's unused-using analysis per file rather than guess from names. Removing a using can still matter when an extension method or a type name resolves only through that namespace, or when two namespaces expose the same type name and dropping one changes which one is picked.

So I delete just these three directives here and leave the remaining usings as they are, including BRILARIA.RFS.XForms.ViewModels and the ALNOVIA services namespaces. The same cleanup runs through the other pages. Nothing needs a behavioural test. The check is that the whole solution still builds with no new errors or ambiguities, and that the XAML code-behind still compiles.